Two problems with follower ships. First, the ghost ship summoned by skill 17 always hits for 10% of the captain's HP, however high the skill's level or boosted power is. Its shots should grow with skill level and power like the other skills do. Second, when a sunk follower comes back with no enemies left, it goes into attack mode instead of following the player.

In `Activate`, the follower builds a fresh weapon. For a ghost ship it sets the weapon's damage to `gameManager.captainHP * 0.10f`. That overwrites whatever power `GhostShip.Launch` put on the weapon, so the skill's value never reaches the shots. On the `PlayerShip` side, skill 17's value is only `positiveValue * boostedSkillPower`, with no level term. The simplest fix is to read the damage off the current weapon before it is replaced and add it on top of the captain-HP base. Then `PlayerShip` only adds 10% of the base per skill level plus the power term, and the base is not counted twice. This relies on `Launch` setting the weapon before `Activate` runs, and on `equippedWeapon` being non-null for ordinary followers too. Both still need a look.

When the respawn timer ends, the code forces `State.Attack`. Calling `SetPlayerPosandMoveDirection()` instead picks Attack or Following based on whether enemies remain. Its Following branch then needs the same `!healing` guard the Attack branch has, so it doesn't pull a healing ship out of Dead. I should also confirm that `healing` is cleared before that call, or the ship would stay Dead. Tests should check that the ghost's damage equals 1.2× the captain-HP base at skill level 2. They should also check that after a respawn with no enemies, the follower stays Dead until healed and then becomes Following.